The payment-on-account test in the documents tests prints the receipt through a throwaway Cobro.dti layout that the test writes itself. The receipt a real till prints comes from the Cobro.dti shipped beside the program, and the test never checks that file. If that layout breaks or drops the customer or the amount, the test still passes. The test should use the shipped layout. It should check that the receipt on the control tape names the customer (Rosa) and shows the amount paid on account (1,75) in the format a cashier would see.

Right now the fixture's constructor points Parametros.Impresion.Cobros.strFicheroDocumento at a Cobro.dti in the test database folder, oBase.Carpeta. It writes a minimal layout there on the spot: a Descripcion field, an ImporteTotal field, and an "A CUENTA" line. The payment-on-account test then only asserts that "A CUENTA" appears somewhere in the control tape. That literal comes from the test's own template, so the assertion proves the printing path runs. It says nothing about the document the shop actually receives.

I'll point the parameter at Cobro.dti under AppDomain.CurrentDomain.BaseDirectory and stop writing a layout. The alternative would be to make the inline template richer by adding a customer field. That would still test my copy and not the shipped one, so it misses the point. This depends on the build copying Cobro.dti next to the test binaries. That needs a look in the test project's content items. If the file is missing, the fixture itself will not fail, since it only sets the path; the tests that print from it will. I keep CargarPerifericos and the control-tape and error-log paths under oBase.Carpeta as they are, so output still lands in the per-run folder.

The assertions should pin down what the shipped layout promises: a "Cliente: Rosa" line and an "A CUENTA" line followed by the 1,75 entry. I read the tape into a string once and use Assert.Matches for both. The amount is probably right-aligned by field width, so the pattern allows one or more spaces between "A CUENTA" and "1,75" and does not fix the exact padding. The comma depends on the culture the fixture runs under. It should stay consistent with the other amount checks in this class, but that is worth confirming. I'll also update the comment in the setup to say the receipt now uses the shipped file.